The centralized pricing (集中组价) selection dialog does not work on an open project. Its tree comes up empty instead of listing the project's single projects, units and sub-projects. Opening it on a project that has never stored pricing options can fail. Pressing 执行 neither keeps the ticked options on the project nor makes the first ticked unit the active catalog, and the dialog does not close with an OK result. The dialog should list the whole project tree, start every node unticked, and on 执行 save the choices, activate the first ticked unit and report OK.

Today the form's constructor passes `workspace.Document.JzzjOption` straight into `OptionInit`. A project that has never been through this dialog probably has no option yet, so that call gets null. I want the dialog to start from an option with every choice off in that case. The model gains a `JzzjOption.New()` for this, and the constructor falls back to it with `??`. The stored option, when it exists, still wins.

The tree is the main gap. `BandTlMain` wires up colours and cell handlers but never appends a node, so `tlMain` stays empty. I'll add a recursive fill at the end of it. Each catalog becomes a node with the values `{ catalog.GetMC(), catalog, null, null }` under its parent, and its `Tag` is a fresh, unticked `JzzjItem(catalog)`. The fill then walks `catalog.Catalogs`. I'll wrap the whole load in `BeginUnboundLoad`/`EndUnboundLoad` so the tree does not repaint once per node. The catalog has to sit in the second value because `tlMain_NodeCellStyle` reads it back through `GetValue(treeListColumn2)`, and the checking and summing code reads the `JzzjItem` from `Tag`. That matches the layout I'm filling in.

The form sorts catalogs with `switch (catalog.Type)` and `type.Type == GcType.分项工程` throughout: the background colours, the check rules, the contract-project id collection and the Zy lookups. The kind of a catalog really follows from its class: `Dwgc` is a unit, `Dxgc` a single project, `Fxgc` a sub-project. So I'll route every one of these through a single `xyLib.Db.GcTypes.Of(catalog)` rather than keep a separate stored type that can drift. The one list-type filter also needs `XmElementType.其他费用` in place of `XmItemType.其他费用`, so that it matches the element type that `xm.XmType` carries.

On 执行 the order matters. I first write `GetOption()` into `_workspace.Document.JzzjOption`. Only then does `controlPriceDeviationRate1.IntegrationPriceDevRate` run, when `ckbDj` is checked. That call writes `KzjDjPcl` into the document's option, and it creates the option itself if the option is missing. If I saved `GetOption()` afterwards, it would replace the option and lose the rate. After that I call `ReSetActiveCatalogByFirstCheckDwCatalog` and set `DialogResult = DialogResult.OK` so a modal caller sees success. Inside that method, the first ticked unit should become the workspace's active catalog by assigning `_workspace.ActiveCatalog`, instead of going through `Document.Additional.SetActiveCatalog`. That way anything that follows the workspace's active catalog sees the change. If no unit is ticked, the active catalog stays as it was.

Other edge cases: the fill handles a catalog with no children, because the loop over `Catalogs` simply does nothing. The root call passes null for the parent, so top-level nodes land at the tree root. The new `using`s for `RaldaZa.QD2013.Main` and `RaldaZa.QD2013.WorkSpace.AppAction` are needed for the workspace and message helpers this form now reaches.

A test should open the form on a small project and pin several things. The tree's Mc text should read `单项[单位1[分项1,分项2],单位2]`. 全选 should tick every node's `JzzjItem` and 全消 should untick them all. Then, with only 单位1's item ticked and the filter and history boxes checked, 执行 should give `DialogResult.OK`. The stored option should have `LdZjSLValueIsZeroFiltItem`, `IsEnableHistory` and `IsChooseAllQd` set, and `XzCheckNodeIds` should be empty. Finally, 单位1 should replace the previously active 单位2.